The checked and unchecked icons of the inherited virtual list are loaded by gluing a backslash onto the startup folder. On a platform whose path separator is not a backslash, the file is not found and loading throws. The list's checkbox images should load wherever the program runs, including under Mono, not only on Windows.

In both places where InheritedVirtualList builds its SmallImageList, the code calls Image.FromFile on Application.StartupPath + "\unchecked.png" and the matching "\checked.png". The hard-coded backslash only means a directory separator on Windows. Elsewhere it becomes part of the file name, the lookup fails, and, as the nearby comment says, a missing file throws out of SetMessage. The same project is clearly moving toward running under Mono: other code drops the user32 SendMessage call and rebuilds paths with IO.Path.Combine. So the cause here is the literal separator.

I will use IO.Path.Combine(Application.StartupPath, "unchecked.png") and the same for "checked.png" in both branches. That keeps the behaviour on Windows and picks the right separator elsewhere. Writing Path.DirectorySeparatorChar by hand would also work, but Combine matches the rest of the project. The files still have to sit beside the executable. A missing file still throws, and I am not changing that. The other string-built paths in this class probably need a look too. A test should check that both images load from the startup folder on a non-Windows runtime.